The two-component double-precision point type used across the sheet elements has a name, Point2D2, that says little about what it is. The trailing "2" reads like a version number, and nothing in the name tells a reader that the components are doubles. I want the type renamed to something that states its element type and dimension plainly. That applies to Glyph, LabelItem, LineSegment, TriangleShape and the shared SheetElement members. Behaviour, parsing and serialized formats must not change. This is about readability and consistency, so the geometry code is easier to follow.

Glyph uses Point2D2 throughout. Position is one. Paths is a List<List<Point2D2>>. The constructor takes both, and the SetPoint override adds a Point2D2 delta to Position. The file's comment says Paths is also moved when it is not null. CollectGeometry takes a ref List<Point2D2> and does nothing with it. The bounds code builds a Point2D2 offset from the width and a tenth of Size, rotates it and expands the bounds. FromRecord builds a Point2D2 from invariant-parsed doubles, and the XML reader calls Point2D2.Parse. None of this is wrong. The problem is only the name: Point2D2 does not say that the components are doubles, and the extra "2" invites confusion. I will call the type Double2, which names the component type and the count.

I could put a using-alias in each file, or add Double2 as a thin wrapper that converts to Point2D2. Both leave two names for one concept, and the wrapper adds conversions on hot geometry paths. SetPoint and CollectGeometry are abstract or virtual on SheetElement, so their parameter types must match in every override. A rename of the type itself, carried through every file, is the only option that leaves the hierarchy consistent. So LabelItem, LineSegment and TriangleShape change along with Glyph, and so does the SheetElement base with its abstract signatures. So does any other caller that still refers to the old name. I still need a project-wide search for those.

The renamed type has to keep everything Glyph relies on. That means the two-double constructor, the X and Y members used in ToString, and the + and += operators. It also means the static Parse and the Rotate method. Rotate is called on a local and its result is not assigned, so it probably mutates the value in place. That has to stay true after the rename, or the bounds would quietly stop rotating. The same goes for the BoundingBox4.ExpandToInclude overload that accepts the point type. That needs a check, because the overload must still resolve once the parameter type's name changes.

Serialized data is the main edge case. ToString writes Position.X and Position.Y directly, and FromRecord parses with NumberFormats.Invariant. Neither depends on the type name, so the record format stays the same. XML input goes through the static Parse. That must keep the same accepted text format under the new name, or existing sheets will fail to load. In LineSegment the position is read through float before it is widened to double. The rename must not change that, and it must keep the same precision loss.

Nothing should be reflected or serialized by type name. I still want to check for anything that writes the CLR type name into XML or uses reflection. Such code would be the one place where a rename changes stored data.

Tests should pin down behaviour, not the name. Glyph.FromRecord on a known record should give the same Position and the same ToString output. XML parsing of a Glyph, a LabelItem and a TriangleShape should give the same coordinates. SetPoint should move Glyph.Position and every Paths point by the delta, and leave null Paths null. The bounds from a rotated Glyph should match the values from before the change. Together these guard that the rename is purely nominal.